When several downloads finish or fail at nearly the same time, the pending list sometimes changes the wrong entries. The download threads report back while the UI thread is busy, and by the time the queued updates run, earlier removals have shifted the list. A different download is then removed, marked as failed or moved to the end, and a neighbouring entry can be skipped. Every completed or failed download should affect only its own entry, however its report is queued behind others. Finished entries should land in the finished list and failed entries should keep their own status.

Today the end and failure handlers work out an `index` into `treeList1.Nodes` on the download thread. They then post the real work to the UI thread through `BeginInvoke`, passing that integer along. `DeleteDL` runs `Nodes.RemoveAt(index)`. `DownloadXIcon` clears the speed column and sets `ImageIndex` and `SelectImageIndex` to 4 on `Nodes[index]`. `DownloadBackToEndofList` moves `Nodes[index]` to the last position with `SetNodeIndex`. Each one resolves the position only when it finally runs on the UI thread.

That delay causes the bug. `BeginInvoke` only queues the call, so when the UI thread is busy several of these calls pile up. Each captured its index against the list as it stood when it was posted. Once the first queued `DeleteDL` removes its node, every later index above it points one entry too far. If "a" and "c" both finish and "b" fails, removing "a" first makes the stored index for "c" land on "d". The failure mark meant for "b" lands on "c", or on whatever has slid into that slot. Moving a node to the end shifts indices the same way. The lock around each body does not help, because it orders the calls but cannot repair a stale position.

The fix is to pass the `TreeListNode` itself instead of its position. I look up `main.treeList1.Nodes[index]` at the moment I call `BeginInvoke`, while the index I just computed still matches the list. The UI-side methods then act on that object: `Nodes.Remove(node)` instead of `RemoveAt`, `node.SetValue` and the image properties set directly, and `SetNodeIndex(node, Count - 1)`. Both delegate types, `DelegateDeleteDL` and `DelegateDownloadFailed`, change their signature to take a `TreeListNode`. Every call site that posts them has to switch together: the two `DeleteDL` posts, in the success path and the path that posts image 4 to treeList2, and the two failure posts. I could instead look the node up again on the UI thread by its link. But the node reference is already at hand and cannot drift, so a second search is not worth it.

`DownloadBackToEndofList` still writes to `Nodes[Count - 1]` after the move. That is now correct by construction, because the node was just placed there. I keep it, but I drop the part of the comment that explains avoiding the stale index. Removing a node by reference also copes if the node is somehow already gone. As far as I know `Remove` then does nothing, rather than deleting a neighbour, but that is worth a quick check. One open point is how `index` itself is found on the download thread before posting. It is probably a search by link, and it still reads the tree from a worker thread as before. I am not changing that here.

The stats refresh, the `CurrentSimDownL` decrement and the `StartQuery` / `AfterAllDownloadFinished` calls stay as they are. They do not depend on which node was passed, only on each call running once.

A test should reproduce the queueing on purpose. Open four pending entries a–d with `WhenTimeOut` off and `CurrentSimDownL` at 3. Block the UI thread with a posted wait, then call `DownloadEnded` for a and c and `DownloadFailed` for b. Release the block and wait until `CurrentSimDownL` reaches 0. Afterwards treeList2 should hold c then a, since each is inserted at the top. treeList1 should hold b then d, with b showing image 4 and d left at 0.